The tag lookup helpers in DM2WebLib.Utils read the shared tag maps without taking the tag lock that guards them. The indexer getter reads tagMap and tagIdToNameMap with no lock, and findTags enumerates tagMap.Values with no lock. If another thread updates the maps at the same moment, a read can see an inconsistent state or throw during enumeration. Tag reads should be consistent with writes, so that concurrent lookups and searches stay reliable.

Today the indexer's get accessor checks tagMap.ContainsKey, indexes into tagMap, and falls back to tagIdToNameMap to build a Tag holding only the name. None of this runs under sTagLock. findTags runs a LINQ Where/Select over tagMap.Values with no lock at all; its own comment says so. sTagLock exists, so the writers probably take it, most likely in the setter and wherever the maps are loaded. That still needs a look. Any reader left outside the lock can race a writer. A dictionary being changed can throw while its values are enumerated, and the check-then-index in the getter can fail between its two calls.

The fix is to wrap the getter body in lock (sTagLock) and return from inside it. In findTags I hold the lock while building the list. Calling ToList() inside the lock matters, because LINQ is lazy: locking around the query and enumerating it later would protect nothing. I am not switching to a concurrent dictionary. The getter reads two maps that have to agree, and the lock already exists for exactly this. The existing behaviour stays as it is. A missing tag with a known name still comes back with only the name set. An empty pattern still matches everything. A null name still throws inside findTags. I update the comment so it no longer says the lock is not taken.

A test should hammer the setter or loader while other threads call the getter and findTags, and assert that no exceptions occur and that the results stay consistent.